When the backbone validator checks whether a modified-file target is still current, and that target cannot be resolved in the imported history, the check is quietly left open. Users get no explanation for the incomplete result. Instead the report should say plainly that the check could not be completed and why.

In the best-practice branch of this lifecycle check, when the modified target cannot be resolved, the code only sets `unavailable = True`. The criterion then ends up open or partial, but nothing is recorded in `findings` to explain it. The separate rule (11.9) already reports the unresolved target itself as a defect. So this check should not raise a second violation. It should only record a partial-lifecycle note saying the currency question could not be answered. I add a call to `AddPartialLifecycleFinding` with `criterionId`, the reason code "MODIFIED_TARGET_UNRESOLVED" and a short message, and I keep `unavailable = True` so the existing outcome logic stays the same. A comment points to 11.9 so nobody later turns this into an error.

The non-best-practice branch, which normalizes the identity and looks up the sequence, stays as it is. I should check whether `AddPartialLifecycleFinding` deduplicates per criterion, because several unresolved leaves in one submission could otherwise produce repeated notes. A test should feed an unresolved modified target under best practice. It should assert that exactly this partial finding appears, that the criterion stays unavailable rather than failed, and that no duplicate of the 11.9 error is emitted.